When several mails are printed one after another, later prints misbehave: the completion handlers from earlier prints keep firing, so pages get printed more than once, and the stuck-print watchdog does not cover each print. Every print should run once and have its own watchdog.

Prints(option) sets the margins and then branches on option. The no-preview paths probably hook NoPreview or PrintHTML onto web1.DocumentCompleted. Neither handler unsubscribes itself, so each later navigation of web1 fires every handler attached so far. That repeats web1.Print() and objMailItem.Save(). The fix I'm choosing is to have each handler remove itself from DocumentCompleted as its first step. That keeps the handlers as they are, with no extra guard. I still need to check whether a frameset page can raise DocumentCompleted more than once before the real document is ready. If it can, detaching on the first event may be too early.

I also want every call to start fresh. That means resetting flagPrintNormal to true, restarting timerApplication with Stopwatch.StartNew(), and starting a new threadTimerProcess that runs timerProcess(option). A watchdog thread from a previous print may still be running, and that needs a look. A test should print two mails in a row and confirm each prints exactly once.